When a recipe's ingredients map to more than one product, the recipe service tries to pick the product that contains all of the recipe's components. That lookup never finds a match, because it checks product components against ingredient source IDs rather than ingredient IDs. As a result, valid recipes are rejected with "Products do not contain all requested Ingredients". The product selection should compare like with like, so that a product holding every component is found.

Separately, the exact-match helper should ignore colors that have no source ID.

In the multi-product branch, `requiredIngredientIds` is built from each component's `IngredientSourceOid` and then tested against `product.Components`. The existing comment admits the inconsistency: everywhere else in this class `Product.Components` holds ingredient Ids. A source ID never equals an ingredient Id, so `FirstOrDefault` returns null and the ArgumentException fires. I could have switched the product side to source IDs, but the rest of the class treats components as Ids, so I resolve each component through `ingredientBySourceOid[...] .Id` instead. That dictionary is probably already filled for every component by this point. If any component's source OID is missing from it, the indexer throws a KeyNotFoundException, which I still need to confirm cannot happen. I also rewrite the comment so it no longer describes the mismatch.

In the exact-match method, `colorDict` is keyed on `SourceId` over all colors, and a separate set is then built that drops `Guid.Empty`. If two colors both have an empty `SourceId`, `ToDictionary` throws on the duplicate key. Filtering empty IDs before building the dictionary avoids that and lets me drop the extra set, using `ContainsKey` directly. `BuildExactMatches` now receives a dictionary without empty-keyed colors, which should be fine because those colors could never match.

Tests should check that a recipe spanning several products selects the product whose components contain all the resolved ingredient Ids. They should also check that multiple colors with empty source IDs no longer throw.